The sheep form can't yet move data between the screen and the loaded animal. Nothing fills the animal type list, the description, environment, pregnancy and lactation inputs, or the model option buttons from the current animal, and nothing reads them back before a run. The ration's feed list isn't filled either, and closing with Auto Save on doesn't keep the last simulation. Feeds in the "Commercial Feed" category also show without a translated category name. The ration table should keep working with the current feed-count property. All of this is needed so that a loaded or edited simulation appears correctly, runs with what the user entered, and survives a restart.

Today the form can build the ration table and translate feed categories, but it has no routine that copies the animal's properties into the input boxes and radio buttons, or copies them back. The ration table code still reads Sheep.NF to decide whether to show anything, how many rows to make and how far to loop. The animal class counts its feeds through FeedCount, so I switch those three places over. The category Select has a misspelled case, "Commerical Feed". A feed whose category is spelled correctly never matches it, so it doesn't get the fdCommercial string and the cell is left with whatever Temp1 already held.

For filling the inputs, I keep one ordered array of the English animal type names. The combo box shows each name through the resource key "at" plus the name with spaces stripped, so the list index maps back to the English name that clsSheep accepts. The alternative is to parse the displayed text, which breaks as soon as the language changes. The type has to be selected before the age is written, because the type's change handler switches the age box between months and years and shows the inputs that apply. The same goes for units: every SciFiTextbox gets its Metric switch before its value, and the three weight boxes get "kg" as their metric units because the designer leaves them blank. Age is stored in years, so when txtAge reports "mo" I multiply by 12 on the way in and divide on the way out. The body weight box holds either SBW or FBW, depending on radSBW.

Reading back has one ordering trap. BCS must be assigned before SBW or FBW, because the weight setters derive the weight at BCS 2.5 from the current BCS. For the FOM mode and recycled nitrogen mode I set each radio from an equality test on the enum. On the way back, FOM falls through to FOM_DMI and recycled N falls through to NRC1985 when neither of the other buttons is checked. The advanced checkboxes and the FOM group are shown only when ShowAdvanced is on, and their values go to UseRumDefAdj and UseEVGforSheep.

The feed list is filled in ration order from Sheep.Ration, and the requested index is selected so that the grid follows. With an empty ration nothing can be selected, so the feed grid is hidden instead. Callers have to pass an index that is in range. I also need to check what happens if the stored animal type isn't one of the listed names: Array.IndexOf would return -1 and leave the combo box with no selection, and reading back would then index the array with -1. On exit with AutoSave on, I first pull the screen into the model through RetrieveSheep and then save to LastSimulation. Closing is never blocked, so the function always returns True.

Elsewhere, the report's FOM footer text should test for FOM_CNCPS, matching the enum members this form uses, rather than FOM_LigninMethod. The empty-feeds check in frmAddFeeds should short-circuit, so that a Nothing list doesn't throw on Count. The feed class the list iterates over also has to exist with FeedName on it.

Tests should check a round trip: set every property on an animal, fill the inputs, read them back, and expect the values to be unchanged. That includes an age shown in months, both choices of body weight, and each FOM and recycled-N combination. They should also check that a "Commercial Feed" feed gets the translated category, that the ration table has FeedCount + 3 rows, and that an empty ration hides the feed grid.